Report charts that are pinned to a fixed 0 to 10 value axis cut off any series with values above 10, so those points are clipped or misleading. The axis for these charts should still start at zero, so bars and lines keep an honest baseline, but its top should follow the largest value actually shown. Charts without this option should behave as they do now.

Right now FillChart takes a force0to10 flag and passes it to UpdateCharts. When it is set, both the dynamic and static charts get ConfigureAxisValues with a fixed range of 0 to 10. This ignores the maxVal that UpdateCharts has just worked out from the visible entries (its comment says entries with show == false are not counted). So any metric that can go past 10 is drawn wrongly. The real need is a zero baseline, not a ceiling of 10. I will rename the flag to beginAtZero, since the old name now describes the wrong behaviour, and pass 0 and maxVal for both charts. I prefer this to raising the hard-coded limit, because no fixed number suits every report.

One edge case needs a look. maxVal starts at float.MaxValue, and the beginAtZero branch runs before the !valueFoundInChart branch. If no visible value is found, I have to check what maxVal holds at that point, so the axis never stretches to a huge range. All zeros also gives a degenerate 0-to-0 range, which needs checking. Callers that pass the flag by name (force0to10:) must be updated; callers that pass it by position still compile. A test should fill a chart with this option set and values above 10, and check that the axis minimum is 0 and the maximum is the largest visible value, for both the dynamic and static components.